Removing a folder while an earlier, slower library scan is still running can bring the removed folder's videos back. The earlier scan finishes last and overwrites the library. A stale scan should never override the result of a newer one, so removed folders stay removed.

Right now MediaLibrary.ScanAsync hands the folder list to Task.Run. Scan builds a fresh dictionary and log, then always assigns _snapshot and bumps _systemUpdateId. Nothing orders concurrent scans. If a rescan over a large folder starts first and a scan triggered by RemoveFolder starts second, the second can finish first. The first then publishes last and restores the removed folder. I'll number scans at start with Interlocked.Increment. At publish time, under a lock, a scan writes only if its number still equals the latest started. The lock keeps the check and the write together so a stale scan can't slip in between. Cancelling the older scan would also work but needs token plumbing. Sequence checking is smaller, and the wasted work is acceptable.

The test should pin the race down. I'll fill the library with many empty clip files so the rescan runs long, start RescanCommand without awaiting it, remove the folder, and then await the rescan. I'll then assert that VideoCount is zero and the scan log count stays at one.